Business classes test the insert case of DataUpdateEnum under different member names, including AddMode, dAddmode, INSERTDATA and InsertAll, and one class saves with UpdateMode. This scatters one concept across many spellings and makes the save paths hard to follow and keep consistent. Every class should use one agreed name for insert and one for update.

In bIBTaxPayment the save path checks UpdateMode against DataUpdateEnum.AddMode in two places. The first check reloads rsMain through GetRecord(0, 0, "") when rsMain is Nothing or when inserting. The second appends a NewRow before FillRs writes Rows(0). Other classes express the same test as dAddmode, INSERTDATA or InsertAll, and bSecurityChgRegHistory passes UpdateMode when saving. The enum is moving to Insert and Update, so I switch both checks here to Insert. I change only the member name. The Or that does not short-circuit, the reload with empty keys, and the existing row-0 behaviour all stay as they are.

The other business classes need the same rename, and any remaining reference to the old member names will need a look across the project. Those names may still be used by callers, probably forms, that pass them into InsertUpdateRecord. A test should check that calling InsertUpdateRecord with Insert still appends a row and that calling it with Update writes over the loaded row, so that the rename does not change either path.